The executer host's service contract, IMMPlatformExecuterService, is used as a WCF contract for every remote snapshot, mirror, vault, share and cleanup step. Yet it cannot be described or hosted as one, so the manager cannot reach the executer. It should be a proper service contract with operations. A regression test should confirm that it, and the AVM host profile validation contract, each expose at least one operation.

IMMPlatformExecuterService is documented as the contract the executer host exposes to the manager, but it carries no ServiceContract attribute. WCF's ContractDescription.GetContract refuses an interface without that attribute, so neither a ServiceHost nor a channel factory can be built for it. Nothing in the build catches this; it only fails once something tries to open the endpoint. The fix is to mark the interface with [ServiceContract]. Each method should then carry [OperationContract], and that still needs a look, because a contract with the attribute but no operation-marked methods yields an empty operation list, which WCF also rejects when hosting.

For the test, I am adding a check to the existing test in this file, next to the PRTree DTO assertions, rather than standing up a host. It calls ContractDescription.GetContract on IMMPlatformExecuterService and on IAVMHostProfileValidateService from the ControlPanel HostManager namespace, and asserts that Operations is non-empty. That covers both failure modes: a missing attribute throws, and missing operation attributes give an empty collection. I include IAVMHostProfileValidateService as a neighbouring contract guard. I am assuming it is already attributed, which is worth confirming. The test needs the System.ServiceModel.Description and HostManager usings.